Assigning a list to a slice of itself, such as reversing a sub-range or assigning with a step, gives wrong results today. The slice bounds are ignored: a negative step reverses the whole list, and any other step leaves it unchanged. Self-assignment should behave like assignment from an equal independent sequence, across all the generated list wrappers.

In the slice-assignment path, when `list == src`, the code skips the normal enumerate-and-write loop. For `step < 0` it calls `ReverseFromSrc(list)`. Otherwise it writes each element back to itself. The start and length are never used, and step only for its sign, so a partial slice like `a[1:3] = a` or `a[::2] = a` comes out wrong. The special case probably exists because enumerating a list while writing into it is unsafe.

The fix is to keep the guard but only snapshot the source, with `src = new List<Series>(list)`, before any write. Execution then continues into the regular path through the dangling block, which keeps the enumerable check and any length-mismatch handling the same for every case. Mixing `ReverseFromSrc` with bounds logic would be more work than this. Other wrappers (SmartTag, Scenario, Sparkline, TableStyle, VbaModule, CheckBox, LegendEntry, PivotArea, ConditionalFormattingValue) need the same edit, and the early `return 1` in Sparkline, TableStyle, LegendEntry, PivotArea and ConditionalFormattingValue must go. Tests should cover a partial forward slice, a partial negative-step slice, a full reverse, and an extended slice with a length mismatch on self-assignment.